The extra button on the flight display and the snooze timer both work, but the enum states they use have names that hide what they mean. The capture states are called ePages4 and ePages0. The snooze states are called ON, SMALL_SNOOZE, MEDIUM_SNOOZE, LARGE_SNOOZE and OFF, and these do not match the 30-second, 1-minute and 5-minute steps the button actually walks through. Reading or changing this logic means decoding the names first. I want these states, and the "no obstacle line" state, to have names that say what they mean, with no change in behaviour.

The extra-button handler does three jobs, in a fixed order. First, if the AIMMS capture state is neither ePages4 nor ePages0, it ends the capture: it resets the logging data, sets the state to ePages4 and builds the AIMMS polygon. Otherwise, if an obstacle line is being dropped (anything other than eNone), it cancels the drop. Otherwise it steps the obstacle snooze through a switch. From ON it sets a snooze ending 30 seconds out and moves to SMALL_SNOOZE. From SMALL_SNOOZE it sets 60 seconds and moves to MEDIUM_SNOOZE. From MEDIUM_SNOOZE it sets 300 seconds and moves to LARGE_SNOOZE. From LARGE_SNOOZE it goes to OFF. Only one of the three jobs runs per press.

The problem is the names, not the logic. ePages4 and ePages0 give no hint that they are the two "not capturing" states, one meaning done and one meaning never started. The comment has to explain it. The snooze names describe the wrong thing. Each state really says what the next press will do: in ON, a press starts a 30-second snooze. The state after the 300-second press is the one where a snooze is simply running. So I am renaming the capture states to Complete and Idle. The snooze states become AwaitingSnooze30, AwaitingSnooze1min, AwaitingSnooze5min and Snoozing, and OFF becomes None. E_DroppingObstacleLine.eNone becomes None, to match the None members of E_ObstacleSnoozeState and E_FlightDisplayOpenCommand.

The switch could be turned into a table of durations and next states, and I considered it. I am keeping the plain rename instead. A rename gives a change that is only about readability, where every branch keeps its order, condition and duration. A restructure would mix in a behaviour risk that no one asked for. The switch still has no case for None, so a press in that state still does nothing, exactly as now.

The renames reach beyond this handler. The periodic time-action handler in the services layer compares ObstacleSnoozeState against ON and sets OFF when the end time passes. It must move to AwaitingSnooze30 and None in the same change, or the build breaks. That check only expires the state that gets the new name AwaitingSnooze30. Whether that is right for the other states still needs a look, separately from this work. Other enums in the flight display view model are getting similar clearer names, such as ImportJob, Setup and TargetDryGateOpening. Any remaining use of the old names across the solution also has to be found and updated.

The main edge case is persistence. If any of these enums are saved, logged or bound by name in settings, XAML or job files, a rename changes what is read back. The underlying integer values must stay the same, and I need to check for any string-based serialisation or ToName lookups before I call this behaviour-neutral. The handler adds CurrentStatus.UTCOffset to DateTime.UtcNow for both the click time and the end time, and the rename leaves that untouched.

A test should pin down the following:
- With capture running, a press resets the data, ends in Complete, and does not touch the obstacle line or the snooze.
- With capture Idle or Complete and a line being dropped, a press sets the line to None.
- Otherwise, successive presses go from AwaitingSnooze30 through AwaitingSnooze1min and AwaitingSnooze5min to Snoozing and then None, with end times 30, 60 and 300 seconds after the click.
- The timer moves AwaitingSnooze30 to None once the end time has passed.
- The enums' numeric values match their old ones.